There is no test showing that the built-in invoice list report, a grid over the invoices, exports to HTML with its rows written out. The existing engine tests check other outputs, such as PDF text. So a regression that drops grid rows from HTML output would go unnoticed. I want coverage that runs the real engine end to end and confirms that an invoice number shows up in a table cell.

The nearby tests drive the engine and then check the exported text, for example that PDF content contains the glyph runs for "297.5" and "5.35". Nothing covers the grid-based invoice list going through ExportToHTML. To get that, I generate the built-in report bytes with ContextHelper.getInvoiceListBuiltInGrs for the "en" culture and write them to a .grs file in the base directory. I also set the current directory there so the relative "data/ds-en.xml" path resolves. The engine reads its install location from the registry, so I create the InstallDir value under LocalMachine before running. I delete the DalneRix key in a finally block so a failing export doesn't leave state behind. That probably needs elevated rights on the test machine, which is worth keeping in mind.

The data source string combines the xml uri with the XSD from DataSet.createDataSet(en). For the assertion, checking that the file merely contains "FAW/0000001/2007" is too weak, because the same text could appear in a header or somewhere outside the grid. Instead I match a regex for a td holding a p holding a span with that number, allowing any attributes and whitespace. That pins down that the row reaches a real table cell without tying the test to exact styling.